A level's ambience is never heard. Only its music is started when a level loads, even though levels name an ambience track. A level should play its ambience beside its music. When the next level names the same ambience it should keep playing, a different one should replace it, and a level naming none should stop it.

Today Game.CheckMusic only deals with music. It records the level's music ID and asks Audio.Instance to play it in PlayFromStartIfNotAlreadyPlaying mode, so a shared track carries over between levels. The level's ambience field is ignored, so nothing loops under the music. The audio toolkit already has a current ambience sound, so the simplest fix is to drive that from CheckMusic, right after the music and under the same Audio.Instance guard. It can work by comparing the current ambience's audioID with the level's. On a match it leaves the sound alone. On a mismatch, or when nothing is playing, it calls PlayAmbienceSound with the level's track, which should replace the old one. If the level names no ambience it calls StopAmbienceSound. A separate tracking field like _lastMusicID isn't needed, because the toolkit already knows what is playing.

In the audio test, after level 1 starts from the start, I want the current ambience to be amb_city. After moving to level 2, it should be amb_rain, and the old city object should no longer be playing. The music object should also stay the same one and keep playing, so I know the ambience change doesn't disturb the music. This relies on the test levels naming those ambience IDs; I still need to check that they do.